The coincidence classification returns CoincidentGeometryType values named GEOM_VERTICE, GEOM_EDGE, GEOM_FACE and GEOM_GENERAL. These names are awkward, "VERTICE" is misspelled, and "GENERAL" reads poorly for "not coincident". The result should use clearer names that say where the point lies, and callers should follow.

The method tests a point against a mesh in order. If it matches a vertex within tolerance, it snaps the point to pts[vtidx] when update_pt is set and reports a vertex hit. Otherwise MeshUtility.IsOnFaceEdge checks the edges and snaps to edge_pt. Otherwise a face test over all of mts snaps to the projection. If nothing matches, it returns GEOM_GENERAL. The logic is fine. The trouble is only the vocabulary: the names describe a geometry kind instead of the point's relation to it, VERTICE is not a word, and GENERAL hides that it means "no coincidence". I want ON_VERTEX, ON_EDGE, ON_FACE and NONE.

I am renaming rather than adding aliases so the old spellings don't live on. That means the enum declaration and every switch or comparison on these members elsewhere must change too, and I still need to find those. The order of checks and the snapping stay the same. Tests should confirm that points at a vertex, on an edge, inside a face, and off the mesh map to the four new values.